The resource manager's change-tracking flag has the unclear name `ey`. This makes the load/save logic hard to follow: it is not obvious that the flag marks an item as changed and due to be saved. The flag should have a clear, descriptive name, and behaviour should stay exactly as it is now.

The manager tracks whether each item needs writing back with a flag called `ey`. Loading parses the JSON file, sets the item's name and file name, and clears the flag. Saving walks the items and writes only those that are not system items and have the flag set. SaveItem clears the flag before calling item.Save. The comments already describe this as "changed" state, but the name tells a reader nothing, so I am renaming it to IsModified everywhere it appears, comment included.

This is a pure rename. I am not changing the flag's meaning, or where it is set and cleared. The flag lives on the item type, so the base class or interface that declares `ey` needs renaming too, along with every setter that marks items dirty. I still need to look for those, including anything that binds to the name by reflection or JSON serialization. A test should check that a freshly loaded item is not saved, a modified user item is saved, and system items are skipped.